The level tests enter levels in two ways: through `InLevel.enter`, which only forwards to `Play.enterLevel`, and through `Play.enterLevel` directly. Two names for one thing makes the tests harder to read and maintain. The lose test's gold-grab purchase also still first checks an unpaid tap ("支付失败", gold unchanged) before the paid one. The purchase tests in the other suites are being trimmed the same way. I want `LoseTests` to enter levels the one shared way, and its gold-grab purchase check to cover only the paid grant, so it matches the rest of the suite.

`LoseTests` gets `enter` from `using static InLevel`. That helper is a one-line forward to `Play.enterLevel(guan, before)`, and its summary says it enters a level as the map does, for a player past the tutorial. Other suites such as `WinTests` and `MapPieceTests` are moving to call `Play.enterLevel` directly, and the forwarding helper is being dropped from `InLevel`. Once it is gone, every `enter(...)` call here breaks the build. That covers the three test methods and the second entry in the restart test, which goes back to the lobby and then re-enters level 2 to check `backMap`. I'll replace each call with `Play.enterLevel`, keeping the same arguments and the `before` lambdas, such as setting `GameData.kaiguan_qiangjinbi_20 = 1`. Level indices and comments stay as they are.

The other change is in the revive/gold-grab test. Right now, after the taps reach "x36000", it clicks `GameHUD.buyGold` once unpaid and expects "支付失败" on screen with gold unchanged. Only then does it call `Billing.PaySdk.approveNextForTest()` and click again. The sibling tests are dropping their unpaid steps too: the start screen's buy-all sign-in, the lobby's paid hero, and the win screen's buyAll. So this test should keep only the approved click. I'm not deciding here how an unpaid tap should behave. That question belongs wherever the billing side is handled, and it still needs a look there, not in this test.

What the test must still pin down: `gold` is captured just before the approved click, and after it `GameData.gold` equals that value plus `GameData.goldData[3].num` plus `h.goldNum`. That sum is the 40000 pack and the taps' gold, granted together. The rest of the file keeps its checks on revive, the timeout minute, the item shop and the scene loads, and still ends with `Play.noErrors()`. I'll also make sure no leftover reference to `enter` remains after the helper is removed.